The main window's fields are declared but never initialised, so the text box array, the options reader and the build string all start out as Nothing. Whatever touches them before setup has run can fail with a null reference. The window should have usable values for these from the moment it is constructed.

At present `theTextBoxes` is an unsized `Object` array, and `iniOptions` is declared as an `iniReader.Inireader` with no instance, so both are Nothing until some later code assigns them. In the partial class's other file, `MyBuild` is likewise left empty. Any use of these before that assignment, such as indexing the array or reading an option, throws. Initialising them at the declaration is the fix. The array gets an upper bound of 8, which gives nine slots in VB. The reader is built from `PnWModel.clspnwmodel.CommonInfo("optionsinipath")`, and the build string comes from the executing assembly's version. Field initialisers run whenever the window is constructed, so no constructor path can miss them.

Several things still need a look. Whatever code assigns `iniOptions`, `MyBuild` or `theTextBoxes` later should probably be removed or checked, so it doesn't create a second reader or replace the array with another size. Does every index used on `theTextBoxes` stay within 0 to 8? `CommonInfo` must have "optionsinipath" filled in before the window is constructed. A test should create the window and confirm that `iniOptions` and `MyBuild` are set.